On a fresh install, where the Replay_Analyser folder under the user's application data does not exist yet, driver avatars and liveries are never saved. The folders for them are only created when Replay_Analyser is already there, so the first downloads have nowhere to go and fail without any message. Users then see no avatars or liveries until something else happens to create that folder. Avatars and liveries should download and be stored correctly on the very first run, whatever folders already exist.

Right now the avatar method checks whether Replay_Analyser exists under ApplicationData. Only if it does, and DriverAvatars is missing, does it call Directory.CreateDirectory for DriverAvatars. The livery method follows the same pattern for DriverLiverys. When the parent folder is missing, neither subfolder gets made. The download into the avatar path then fails, and the existing comment says that failure is swallowed. So a first-time user gets nothing and no error.

The simplest fix is to call Directory.CreateDirectory on the full DriverAvatars and DriverLiverys paths with no checks. CreateDirectory builds any missing parents and does nothing when the folder already exists. That makes both the outer Exists check and the inner one unnecessary. I could instead create Replay_Analyser first and keep the nested checks, but that adds branches for no benefit and leaves room for the same mistake later. The avatarFolder, avatarFile and liveryFolder paths stay as they are. The rule that a file is downloaded only when missing, and the "driver-livery.png" naming that switch_driver_Info relies on, also stay untouched.

Other code creates or reads under Replay_Analyser and probably had the same assumption, so that still needs a look. The window code is changing its thread start and completion handling alongside this, but the folder fix stands on its own.

A test should point ApplicationData at an empty location, run the avatar and livery loads, and check that both folders exist and files land in them. It should then run again with the folders already present and check that nothing throws and existing avatars are kept.